In the screen code that fills in the shop's salesperson and customer for a user who can manage their shop, both lookup loops call their loop variable "manager". One loop walks salespersons and the other walks customers, and neither has anything to do with managers. Anyone reading or changing this code is easily confused about which entity each branch handles. The loop variables should say what they hold. Behaviour must stay exactly the same: the same matching rule, the same first-match break, and the same fields and locked controls.

When the user has the "LightSwitchApplication:CanManageMyShop" permission, the code reads the user's full name into userName. It then loops over ApplicationData.SalesPersons, and after that over the Customers whose aspnet_Profile_UserId is not null. In each loop the record matches if its aspnet_Profile is not null and its PropertyValuesString equals userName. On a match the salesperson branch sets SalesPersonId, then queries ShopSalesPerson again by that id and locks a control. The customer branch sets CustomerId, assigns ShopCustomer and makes the "ShopCustomer" control read-only, then breaks. Both loops name their variable "manager", which suggests a manager role that does not exist in this code.

I'm renaming the first loop variable to salesPerson and the second to customer, to match the element types of the collections they enumerate. These names are local to each foreach, so they do not clash with each other, and customer does not clash with any outer name visible here. I'm not touching the re-query of ShopSalesPerson through Where and FirstOrDefault. I'm also leaving alone the fact that the salesperson branch locks its control without checking the query result. Both are behaviour questions, and changing them quietly inside a naming cleanup would hide them. The comments around each loop already talk about salespersons and customers, so they still read correctly after the rename.

Nothing outside these loops refers to the variable, so no other code in this file needs to change. The companion cleanups in other files are the same kind of naming fix, with no change in logic. There is no new behaviour to test. A useful check is that the screen still picks the first matching salesperson and customer, sets SalesPersonId and CustomerId, and locks the controls exactly as it did before.